When saving fails, the save dialog stays open. Pressing OK again appends the same archive entry a second time. A failed write should end the dialog and report failure, so one save attempt adds one archive entry no matter how the user retries.

In the OK handler, the code appends the new archive to u20.archives and points idxCurArch at it. It then sets DialogResult to OK only if u20.Save() succeeds. On failure nothing closes the form. Another press of OK runs the handler again, which appends a second copy of the archive before trying to write once more. I could guard against re-entry by checking whether this archive was already added. It is simpler and clearer to always close the form: OK on success, Cancel on failure. ShowDialog() == DialogResult.OK then still yields false on a failed write. The archive stays in memory as the current one, so probably the next successful save writes it. I'll update the comment near ShowDialog so it no longer says a failed write leaves the form open.

The test for a missing directory no longer needs a Cancel step, because the form now closes on its own after the error message. It should assert that exactly one message is shown, that the result is false, and that u.archives.Count is 2, meaning just one archive was added. In the test harness, the timeout should close leftover forms even after all steps have run, so an unexpectedly open form cannot hang the run.